One file in the BradeNor.Workouts namespace still has a long list of imports for analytics, constants, helpers, profile callbacks and many workout callback areas. These include sign-in, sign-out, tracker, navigation, checkout and timer. This code no longer appears to use them. The imports clutter the file and hide its real dependencies. The file should import only what it needs and behave exactly as before.

The file's imports end with thirteen BradeNor imports: Analytics, Constants, Userprofile.Callbacks, Helpers and a spread of Workouts.Callbacks sub-namespaces. Next to them sit the two LORVINOR imports, Forms and the DX workouts TabsContent view models. As far as I can tell, the body of the file refers to nothing from the BradeNor group, so these imports are probably left over from code that moved or was reworked. The same tidy-up is going on around it. The workouts list view model drops its stale imports and becomes partial, and the full-screen workout code reaches analytics through the fully qualified BradeNor.Analytics.TrackEvent rather than a using.

I am only deleting the unused directives. I am not moving them into global usings, because nothing in the file needs them. I keep both LORVINOR imports because they may be in use. The risk is a type from one of the dropped namespaces that is still referenced, perhaps an extension method or a constant. I still need to check that, and if a reference turns up I will restore that one import or qualify the name. The check that matters is a clean build of the project with no new unresolved-name errors and no change in behaviour.